The SFC compare and merge has two faults. When I accept a row for a step that carries an action, the merged chart ends up holding the same action association object as the compared chart. Renaming the action in the merged result then also renames it in the chart it was compared with. Also, a diff pane that has no object yet should simply show nothing. Instead, a calculation with an empty result keeps the lines from before, or none at all on the first call, and code that reads them fails. Merges must not change their inputs, and empty panes must not crash.

When the diff builds the merged chart and has to add an action association under a step, it passes `sfcToAdd` as an `ISFCActionAssociation` straight into `AppendActionAssociation`. The object taken from the compared chart is hung into the merged step as it is, so both charts share one instance. Steps and other elements seem to get copied, but this path does not. That is why changing the name of the merged action also changes the left chart's action. The fix is to append `sfcToAdd.Clone()`. Copying the name and qualifier into a new association by hand would also work, but cloning is how the code already copies whole objects elsewhere (`right.Clone()`, `left.Clone()`), and it keeps any other properties of the association.

The second fault is in the calculation. `_diffItems` and `_acceptStates` are only assigned when `diffItems.Count > 0`. The comment there even says that an empty result leaves them as they were, null on the first call. An empty pane, probably reached through `SFCViewer.UpdateContent(null)`, then reads null arrays. A later empty comparison would instead show the rows of the earlier one. Guarding each caller against null would spread the check everywhere and still leave stale rows behind. Assigning both arrays on every calculation fixes both problems: an empty result gives zero-length arrays. The counting block that follows checks `_diffItems` for null, and it still runs fine after this.

For the tests, `CreateDiff` takes an optional action name. It attaches an "N" association with that name to S1 in the saved chart before cloning, so both sides' S1 carry it. The action shows up as its own row right after the step. Every later row index in `AcceptedRowsTakeTheSavedSideInTheMergedChart` therefore moves up by one: the deleted step and the macro rows become 14 through 17, and row 2 stays the renamed step. The expected merged text does not change, because `Text` does not print actions. After merging, the test renames the merged step's first action to "A2" and checks that the left chart's one still reads "A1". That fails while the instance is shared. Callers of `CreateDiff` that pass no action keep their row numbers.

For the empty case, the CreateViewer test first builds an `SFCViewer` and calls `UpdateContent(null)` inside a using block. The test only needs to run without throwing. One thing still needs a look: any other place that adds elements to the merged result from the compared chart without copying them, because the same sharing could happen there.